PhoneCallHistoryEntryQueryOptions cannot yet wrap a native object. It has no way to be built from an object reference, no backing default-interface view, and an equality operator without its != counterpart. Marshaling and the public constructors need this to produce working instances, and it should match the other call-history classes.

The class already documents an == operator that compares native addresses, treating null as zero. It has nothing that holds the wrapped reference, though, and nothing for the constructors or the marshaler to chain into. I am giving it an _inner reference, an internal constructor taking a WinRT.IObjectReference, and a lazily built _default view of IPhoneCallHistoryEntryQueryOptions. The constructor narrows the reference with As on the IID from the helper type, so calls go through that interface. I make the view lazy so it is only built on first use. The same setup goes into PhoneCallHistoryEntry, Store, Reader, ManagerForUser and EntryAddress.

The lazy initializer is skq, an unclear name. I still need to check that it exists and returns the right interface. I am adding != as the negation of ==, so the two always agree, including when both sides are null. Since the class is sealed, IsOverridableInterface returns false. Tests should pin down three things: two wrappers of one native object compare equal under == and not under !=, null compared with null is equal, and _default resolves only when first touched.